Updating a single field on a BudgetSumCode record cannot target one row. The update method is keyed only by a construction code, while records are identified by block, group, component and item code. A field update should change exactly the record named by those four codes and leave its siblings untouched.

Right now UpdateFeild takes a single int ConstructionCode and passes it to CreatePrimarykeyString to build the WHERE clause that follows the "UpdateDate = NOW()" append. The BudgetSumCode table is keyed by BlockCode, GroupCode, ComponentCode and ItemCode, so one code cannot identify a row. The update either misses the intended record or hits several rows that share a block. I'll change the signature to take the four codes and pass all of them to CreatePrimarykeyString. The four-argument overload probably exists in this class already, but I still need to confirm that. I'm not adding a separate overload because keeping the old single-code form would leave the same ambiguous update available to callers.

Callers of UpdateFeild have to be updated to supply all four codes, so I need to search for them. The test should insert two rows that differ only in ItemCode, for example (9102,1,1,1) and (9102,1,1,2). It should then update ElementsName on the second row and assert that only one row under that block carries the new name.